The search procedures build their EXEC strings with the session ID written in bare, unquoted. That works only while the session ID is numeric. The session ID needs to reach the stored procedures as a proper quoted string literal, so that non-numeric session values don't break the generated SQL.

Right now this Search builder concatenates Utils.GetSessionValue(Sessions.SessionID, "0") straight after "@pSessionID = ", with no quoting. The user entry ID is handled the same way, and that one stays as is, since it is probably numeric. If the session ID is a GUID or any other text, the resulting exec statement is invalid or gets misparsed. The same pattern is repeated across many model Search methods, with defaults of "0", "1" or "-1", so every one of them needs the same fix.

I want to wrap the value in Utils.SingleQuotesExceptNull instead of quoting it by hand inline. That helper presumably quotes the value but leaves a null unquoted, so the procedure receives a real NULL rather than the text 'NULL'. I still need to check that it escapes embedded quotes. The numeric fallback becomes a quoted '0', so I should confirm the procedures' parameter type accepts that. A test should build Search() with a text session ID and assert that the parameter appears quoted, and it should also cover the null case.